This page's code works, but many of its local variable names mislead anyone reading it. The request body for the OTP send is called `client`. The collection centre list is called `advertiserLists`. The raw web-service reply is called `List_data` in one method and `HomeCategoriesList_Data` in another. Several strings are declared empty and then assigned on the very next line, and one string gets a redundant `ToString()`. The page should read clearly and say what each value is, with no change at all to behaviour, requests or messages.

The send-OTP handler builds a `StringContent` from the prefixed mobile number and names it `client`. It passes that to `c.PostAsync`, and `c` is the HTTP client, so the names invert their meaning. Another method, `Get_DataAsync`, creates a separate `Plugin.RestClient.RestClient` that is also called `client`, which makes the confusion worse. I want the posted body named for what it is, something like `post_content`.

In `Get_DataAsync` the list of `Model.CollectionCentre` is called `advertiserLists`. Nothing about it relates to advertisers. It holds centres fetched by city id, so `centre_list` fits. The method that deletes the cart by mobile and the one that loads cities from `Tb_City_Select_All_App` both await `ws.GetRest_Async_Main`. Each declares the result as an empty string and assigns it on the following line, under the names `List_data` and `HomeCategoriesList_Data`. Neither name describes the value, which is the raw service response whose second and third characters are checked for "IE" or "Fa". I'll call both `response_data` and declare and await in one statement. They sit in different methods, so sharing the name causes no clash.

The table-creation method has the same pattern: `sql_cmd` is set to "" and then immediately to the CREATE TABLE text. I'll fold that into the declaration. In `Get_Data`, `List_data` is just a copy of the `data` parameter, so I split `data` directly. The OTP parse calls `content.Replace('"',' ').ToString().Trim()`. `Replace` on a string already returns a string, so dropping `ToString()` changes nothing.

I considered going further and extracting the duplicated IE/Fa error-checking into a helper, since both methods repeat it. That would change control flow and the navigation after errors, which goes beyond a naming cleanup. I'd rather keep this change purely mechanical so it is easy to review. Renaming the method `Get_DataAsync` itself, or fixing `erro_msg`, also stays out for now. Other code may reference the method, and I want to touch locals only.

For edge cases I need to check every occurrence is renamed within each method. In particular, the city method reassigns `response_data` after stripping "$$$$" and then hands it to `Get_Data`, so that reassignment must use the new name too. Strings and URLs must stay byte-identical, and so must the `Substring(1, 2)` check and the `Split('~')[1]` indexing. The renamed locals aren't fields, so nothing outside these methods should need changing. A compile is a good sanity check that no stale name remains.

Testing is behavioural equivalence. The OTP flow should still post the same content to the same URL and store the trimmed OTP with quotes replaced. The centre list should still bind to `lv_List`. An "IE" or "Fa" response should still show the same alerts, and a "$$$$" payload should still populate the list through `Get_Data`. A test feeding a known "~R~"/"#C#" payload to `Get_Data` would pin that its parsing is unchanged.